Several source files, including the installer's distributor settings code, don't follow the formatting conventions used elsewhere: one-line doc summaries, type-level summaries, and guard clauses squeezed onto one line. The code should read consistently with the project's style, with no change in behaviour.

Right now `DistributorRepository` has a one-line class summary and a one-line method summary. `SaveWithoutCheck` puts its `if (key == null) return false;` guard on a single line. The method gets the Dock settings key through `OptionsController.GetDockSettingsKey`. If the key is missing, it returns false. Otherwise it writes the trimmed URL under `DistributorUrlValue` and returns true. The same style work runs across the other files: doc summaries are spread over three lines, expression-bodied members and brace-less `using` bodies become full blocks, and type-level summaries on classes are dropped. That is why I drop the class summary here rather than expand it. I keep only the member summary and reformat it to match.

The guard goes on two lines, with a blank line before the registry write, so the early return stands out. None of this touches logic: the null check, the trim and both return values stay exactly as they are. Since nothing behavioural moves, the build is the main check. Any existing test that expects false without a key and the trimmed value otherwise should still pass unchanged.